The price-entry form (nhapgia) opens before it is set up. While it is on screen, the date field has no current date or yyyy-MM-dd mask, and the ad-type and priority pickers have no lists. Importing also fails when no existing sub-block rows come back. Both should just work.

The nhapgia constructor calls ShowDialog right after InitializeComponent. Because ShowDialog is modal, it blocks until the user closes the form. Only after that does the constructor set dateEdit to DateTime.Now, apply the yyyy-MM-dd mask, and assign AdTypeListFrm and PriorityPolicyListFrm to the two button-edit controls. So the user works with an unconfigured form. I'm moving ShowDialog to the end of the constructor instead of moving the setup into a Load handler. That is the smallest change, and every caller still gets the same modal behaviour. Callers that also call Show or ShowDialog themselves still need a check.

The second problem is in the import loop. When every sub-block is new, data is probably null and the foreach throws. I'm treating null as an empty array of rows so the loop simply does nothing. Code after the loop that reads Subblockdetail then has to cope with an empty list. A test should cover both cases: the date and pickers are populated when the dialog appears, and a null data value imports without an exception.